The value 99 for AcModel, AcModelOrigin and OriginOff is hard-coded in many places: receipt building, discount applicators and the loyalty web export. Nothing says what it means, and a mistyped copy would slip through unnoticed. Every check should refer to one named meaning, the online-price marker, so the code is readable and stays consistent.

Right now this file compares record.AcModel and item.OriginOff against the bare literal 99. The first check recomputes DiscountPercent from Fiscal.Price and Fiscal.OriginalPrice. The second forces PersistDiscount and clears DiscountId. The same literal sits in the receipt control, several discount applicators and the loyalty export. The comments only say "AC model 99" or "origin 99", so a reader cannot tell that all of these mean the same thing. FiscalRecordModifierType in the ThermalPrinter namespace probably already has an OnlinePrice member for this value, so I cast it to int and compare against that. That is simpler than adding a second constant somewhere in the POS layer.

This only renames the values. It works only if OnlinePrice really equals 99, and I need to check that in the enum definition before relying on it. The division by a zero OriginalPrice is still there, and the comment still notes it. Each touched file needs the ThermalPrinter using directive. A small test should assert that (int)FiscalRecordModifierType.OnlinePrice is 99, so a later change to the enum cannot silently alter discount behavior.